The test J8, which checks that a disciple's talk bubble shown again and again runs only once per frame, does not reliably exercise repeated showings. It depends on how many bubbles earlier test starts left behind, and it waits too briefly for bubbles to reappear. It should behave as in a fresh process and observe many bubble cycles.

Right now the test starts on the map, adds 20 coins, recruits via btn_zhaoMu, returns, waits 90, then checks that each TalkBubble target appears only once in GameCtrl.OnUpdate's invocation list. TalkBubble probably keeps a private static bubbleCount that persists across StartOnMap calls in the same test process. That means whether a bubble shows, or how often, depends on test order rather than on this scenario. And 90 frames is probably too short for a bubble to be shown repeatedly, so a double-subscription bug could slip through.

I reset bubbleCount to 0 through reflection before playing, with a comment saying it mimics a new process. I do this instead of adding a public reset, since no other code file changes. I raise the wait to 300, roughly 30 checks for a bubble, so re-showing happens several times. The assertions stay as they are: the list is non-empty, and each bubble has a single handler. The field name must match the real static, or SetValue throws on a null FieldInfo.